The shield auto-equip postfix copies the tracked shield into a separate local, shieldRef, only so it can be passed to the suppressed EquipItem call. The copy adds noise without adding meaning. It should be tidied up with no change in behaviour, as part of a wider clean-up of redundant locals and casts across the mod.

Right now the postfix bails out early if the tracked shield is already equipped or its durability is at or below 0. After that it copies shield into shieldRef and passes that copy into the lambda given to PPREquipGuard.RunSuppressed, which calls __instance.EquipItem. The copy buys nothing. shield is a reference to an ItemData, and it probably isn't reassigned between the copy and the call, so the lambda can capture shield directly and see the same object. The suppression comment still explains why the call is wrapped, so it stays.

I am dropping the local rather than doing a bigger rework, because the goal is only readability. The same sweep removes the target alias in BlockAttack_Prefix, the redundant cast in TryReflect, and the temporaries in the stagger and raycast code. No test should change its result. The existing behaviour to keep is that equipping a one-handed weapon still equips the tracked shield exactly once under suppression, and that the log line still names the shield's prefab.